The accessor methods on the shared resource class have short, meaningless names such as hd, so startup code that reads the configuration text from it is hard to follow. The accessors should have descriptive names, and every caller should be updated, so the code is readable and still builds.

At startup, Program copies the Estuder, Pass and System connection strings into CONN_STRING_SIST, CONN_STRING_PASS and CONN_STRING_BOOK on LORVAVEX.EVRERA.GLOBAL.CONFIG. It then fills CLAVE_SISTEMA from ImageResources.hd() and checks the system connection string with SqlHelper.VerifyDatabaseConnection. The ImageResources accessors are being renamed across the project. Bitmap getters become GetBitmapOne through GetBitmapSeven, and the text accessor becomes GetText. Once hd no longer exists, this call site stops compiling, so it has to point at GetText.

I could keep hd as a thin forwarder so nothing else breaks. That would leave the unclear name in use, though, so I would rather update every caller. MenuOptionRunner has the same configuration block and needs the identical change. The bitmap call sites in the forms and the excel_32 property use in ReportsForm move to their new getters as well. A search for any leftover uses of the old names is still worth doing.

Only the name should change. I need to confirm that GetText returns the same text hd did, because CLAVE_SISTEMA is set before the database check runs. A test or startup smoke check should pin down that CLAVE_SISTEMA gets the same value as before and that the connection verification still runs afterwards.